In SecondActor, the sample-reading video step, a local variable is named isRecord, but it actually decides whether the play/pause button shows. The record flag is a separate fixed "false". The misleading name invites mistakes, so the variable should say what it controls.

Right now SecondActor builds the parameters for "PlayVideo" from _readPassage.Video, a literal "false", then isRecord, then "true", "播放视频" and "剩余". isRecord becomes "false" in ExamMode, WebExperience or ExperienceMode and "true" otherwise. The comment above it already admits that, despite its name, the value fills the play/pause-button slot, and that recording is governed by the literal "false" at index 1. So the name says one thing and the comment has to correct it. Anyone editing this could easily flip the wrong entry. I'd rather fix the name than keep a comment apologising for it.

I'll rename it to isShowPlayOrStopBtn, pass it in the same position, and trim the "despite its name" wording from the comment. This is a rename only. The condition, the array order and the values stay exactly as they are, so runtime behaviour is unchanged. The variable is local, so nothing else has to change. Any test should still see the button hidden in the three excluded modes and recording off.